Two creature tests each spell out the same knock-over-and-recover check inline: unfreeze rotation, wait 240 frames, confirm it is still down, wait 20 more, confirm it stood up. The duplicated block makes the tests harder to read, and any change to the expected recovery timing has to be edited in both places. I want a single shared check that both tests use, with identical assertions and timings.

Both the thrower-style creature test (using `r.rb`) and the `g` creature test set `freezeRotation` to false on the Rigidbody. Each then calls `Engine.Frame(240)` and asserts it is still false, and each then calls `Engine.Frame(20)` and asserts it is true again. The blocks differ only in which Rigidbody they touch, so this is simply a repeated behavior assertion. It probably captures a 5-second lie-down wait before the creature rights itself. I'll move it into a static helper next to the existing `Expect` and `Towards` helpers in `CreatureTests`. It will take the Rigidbody and carry a short comment explaining the wait-then-stand-up behavior.

I prefer passing the Rigidbody over passing the creature object. The two creature types are different classes, and the only thing they share here is the `rb` field, so a Rigidbody parameter avoids needing a common base type. The frame counts and the order of the assertions must stay exactly as they are. Otherwise the refactor would quietly change what is tested. For example, the "still lying" check has to come after 240 frames and before the extra 20. Both call sites keep their surrounding steps unchanged: the arm positioning afterward in one test, and the health drop in the other. No production code needs to change. The tests should pin down the same behavior: still unrighted after 240 frames, righted by 260.